The misc plugin no longer builds against the current core and GUI libraries, and it does not build at all for non-Windows targets. Several APIs it uses have changed: menu-bar lookup, the asset-metadata hotkey field, and where the build menu type lives. Some of the modules it registers exist only on Windows. The plugin should compile and load on every platform again, and its behaviour should stay the same. On Windows all commands should still be registered. Elsewhere, the Windows-only tools should be left out rather than breaking the build.

The plugin's setup method registers a long run of PluginFunction entries, each tied to a module type. Most are cross-platform. MyAccountModule, MacroEditor, PlatformImageGeneratorModule and OSDragDropModule are probably only compiled into Windows builds, so on other targets the typeof references fail to resolve and the whole file fails to build. The same method also swaps the "bar_build" menu entry for a custom BuildMenu. Further down, asset-type metadata is built and given its creation hotkey through CreationHotkey.

The simplest fix for the platform problem is to put each of those four registrations inside a WINDOWS conditional block. The registrations sit between cross-platform ones, so I need three separate blocks. The account and macro-editor lines go together, the image generator gets its own block, and the OS drag-drop startup command gets its own. I could instead stub the modules on other platforms, or move the registrations into a platform-specific partial. Either way means new types that do nothing useful outside Windows. Guarding the registrations keeps the command list identical on Windows and simply leaves those commands out elsewhere. One side effect is that anything calling "user_gmaccount", "open_macro_editor", "platform_image_generator", or relying on the "ide_loaded" drag-drop hook, will find nothing registered on those platforms. Menu or hotkey bindings that name these commands still need a look, so they do not point at a missing function.

BuildMenu probably now resolves from SolbeTec.Plugins.CorePlugins.Build, so the file needs that using directive. Other files in the project are picking up SolbeTec.Plugins.Build for their own build types. I should confirm that these two namespaces do not both expose a type named BuildMenu, or the short name becomes ambiguous here.

The menu-bar lookup passes createEntry: true, and the current RetrieveBarEntry apparently no longer accepts that argument. I can only call it with the entry name. The comment above the call says createEntry guarantees a "bar_build" entry exists for ReplaceEntry. That promise now depends on what RetrieveBarEntry does by default when the entry is missing. I need to check whether it still creates the entry or returns null. If it returns null, ReplaceEntry needs checking for how it handles that. Either way the comment should be brought in line with what actually happens.

The metadata object now stores a hotkey name rather than the hotkey object, so I assign CreationHotkeyName from _createHotkey. A caller can pass no hotkey, so I use a null-conditional read of Name, which gives a null name instead of throwing. Whatever consumes CreationHotkeyName later probably has to look the hotkey up by name and treat null as "no hotkey". I should confirm that path handles null the way the old null hotkey object was handled.

Other files in this project need matching API updates. These include the Command alias moving to SolbeTec.Plugins, FileError.ERR_SUCCESS becoming FileError.OK, the dropped isResizable argument, and the renamed image stretch mode. Testing should pin down several things. The plugin must compile for both Windows and a non-Windows target. On Windows the full command list must be registered, including the four guarded ones. On other platforms those four must be absent and the rest present. After setup the main menu's "bar_build" slot must hold a BuildMenu. Finally, asset metadata must carry the hotkey's name when one is given and null when none is given.